The ResourceManager in this form that loads "ET_Learning.Text" has the unclear name res1, which sits next to res. This makes the welcome-label code hard to follow. It should have a descriptive name, matching the clearer naming being applied across the project, with no change in behaviour.

This form holds two ResourceManager fields. One is res, which loads "ET_Learning.LearningModesList". The other is res1, which loads "ET_Learning.Text". res1 is used when setting lblWelcomeText.Text, where it picks "multiple_modes_lbl" when mCount is greater than 1 and "single_mode_lbl" otherwise. The name res1 says nothing about which resource set it reads. So I am renaming it to textRes, after the resource base name it loads. Related cleanups elsewhere do the same kind of thing: the misspelled pnlHeaderCotrols_Click becomes pnlHeaderControls_Click, and short locals in the settings-upgrade code get descriptive names.

I am leaving res alone for now, though it is probably just as vague. The constructor arguments and the lookup keys stay exactly the same, so behaviour does not change. The field is private, but I still need to search the project for any other res1 references in this class, including partial-class or designer code, so that it still compiles. No new test is needed. A quick check that the welcome label still shows the right string for one mode and for several modes is enough.